The daily reward check saves and reads the last play date in the device's local date format. If the device's locale or region format changes, the saved date can misparse or fail to parse. Dates should be stored in a culture-independent form, and values already saved by current installs must still be read.

Right now DailyRewardCheck writes "PlayDate" with System.Convert.ToString(DateTime.Now) and reads it back with System.Convert.ToDateTime. Both follow the current culture. A string written under one locale can throw or give the wrong day/month order once the player's region settings change. When that happens, the Days >= 1 comparison in GiveGift's gate is computed from a bad date.

I'll write the date with the round-trip "o" format. On read, I'll try TryParseExact with "o", InvariantCulture and RoundtripKind first. Only if that fails do I fall back to Convert.ToDateTime, so existing players' saved strings keep working. I'd rather not migrate the stored value up front, because the next reward write replaces it with the new format anyway. Even under "o" the date stays local time. That keeps the subtraction against DateTime.Now consistent. The fallback can still throw on a legacy string from a different locale, which is no worse than today. A test should pin down three things: an "o" string round-trips exactly, a legacy current-culture string still parses, and a gift is given only after a full day has elapsed.